Creating an ImGearZoomOutSettings fails to load the zoom-out cursor, so the zoom-out tool never gets its cursor. The ZoomOut.cur resource embedded in this assembly should load whenever an Application is running and the resource is present.

The constructor builds a pack URI by concatenating `assembly` straight into the string. Because I call `GetName()` on it, it is probably a `System.Reflection.Assembly`. Its string form is the full display name, which includes the version, culture and public key token, all separated by commas. The component segment of a pack URI expects the short assembly name before ";component". With the display name in that spot, `Application.GetResourceStream` cannot resolve the resource, and the constructor throws before `Cursor` is ever assigned. The fix is to use `assembly.GetName().Name`, and the doc comment needs to say "short" name instead of "full".

I considered a relative URI such as "/Cursors/ZoomOut.cur", but that resolves against the entry application rather than this library, so I am not using it. The versioned ";v…;token" form would work, but it adds nothing here. The constructor still throws when no Application is running or when the resource is absent. A test should construct the settings inside a running Application and check that `Cursor` is non-null.